In the configuration dialog, two failures go wrong silently. When a configuration cannot be deleted, the error is swallowed and the user is never told. When activating or stopping a configuration takes the path with no final message, the status splash stays open. Both should give clear, tidy feedback.

In the delete routine, the try block throws LabMUStudioException(12) on failure, but the only handler is a bare catch { } that discards everything. The exception already carries its user-facing message in its Data dictionary. I'll add a typed catch for LabMUStudioException ahead of the bare one. It loops over e.Data and shows each value in an error MessageBox titled Labels.LabMUStudio, in the same style as the other dialogs. The bare catch stays for anything else. In the activate/stop path, the splash is disposed only on the branch that shows Messages.ConfigStopped. If that condition fails, the splash is left open. An else that calls splash.Dispose() fixes this. It is simpler than restructuring into a finally, which could dispose it twice.

The tests should cover both fixes. For delete, they should confirm that deleting the config with no success produces DeleteConfigConfirmationQuestion and then ConfigDeletedError. For stop, they should apply c1, stop the server instance, then run activate/stop and confirm that no StatusSplash remains in Application.OpenForms.